Compiled arithmetic expressions do not pick the right calculator. The generated code hands the operator code and the second operand's primitive type to Calculator.getCalculator in swapped positions, so the lookup runs with the wrong operator or type. The compiled path should select the same calculator as the interpreted path for every operand-type and operator combination.

After the two getItemType/getPrimitiveType sequences the stack holds a1 a0 t0 t1. The code then pushes majorCode, swaps, and pushes true, so the call receives t0, operator code, t1, flag. The old comment claims that is the order getCalculator wants. But getCalculator takes t0, t1, operator code, flag, which matches how I read the interpreted caller; I still need to check that against Calculator itself. All three leading parameters are int, so the verifier accepts either order and the mistake shows up only as a wrong or missing calculator at run time.

The fix is to drop the swap after pushing majorCode. t1 is then already in place, and the pushes yield t0 t1 op flag. Pushing the code earlier and reshuffling would only add stack juggling. The swap before the second getItemType is still needed and stays. I will rewrite the comment to describe the real stack and the real argument order. The dupX2 that follows relies on the same stack depth, and dropping the swap does not change that depth. A test should compile arithmetic on mixed types, such as integer plus double and double minus integer, and check both the result type and the value against interpreted evaluation. Non-commutative operators like subtraction and division matter most here.